In the database management dialog, a database I create and then remove before closing the dialog is not removed: no delete confirmation appears, the row stays, and on OK the database and its file get created anyway. Removing such a row should ask for confirmation and leave nothing behind.

The remove handler looks up the selected entry in TempInstalledLyricsDatabases and calls CommonMethods.IsInternalDatabase on its filename. Only a result of 1 leads to the confirmation prompt, flagging the entry and dropping its row. Any other result leaves the entry untouched. A database added in this same visit has no file on disk yet, so IsInternalDatabase probably never returns 1 for it. The remove then does nothing, and the save pass creates the database. Such entries can be recognised because their oldname is empty.

So I widen the condition to treat an entry with an empty oldname like an internal one. This reuses the existing prompt, flag and row removal, and the save pass should then skip creating it. I still need to confirm that a flagged entry with no prior name is neither created nor given a display order. A test should create a database, remove it, and press OK. It should then check that the prompt naming it was shown, the row is gone, the database is not listed, and no .db file exists.